The portfolio order preview, the saved orders panel and the portfolio groups panel configure their table cells through setting names that the cell class in QuickTableControls does not accept. Those screens therefore cannot set a cell's kind, numeric range, step, decimal digits or remove-button images. The cell should accept those names and map each one onto the cell's existing setting, so these panels build their tables correctly.

The cell class already stores its settings in Kind, Minimum, Maximum, Increment, DecimalPlaces, Image and HoverImage. It also already exposes an alias for one panel's spelling, such as StateType mapping to Kind. The callers use other names. The portfolio order preview sets rgp, rgt, rgu, rgv, rgw, rhi and rhj, in the same order the saved orders panel sets cellType, cellMin/MaxValue, cellIncrement, decimals and cellImage1/2. The portfolio groups panel uses type, Type, standartBmp and hoverBmp. Why those spellings exist is unclear. Rewriting every caller would touch several panels, so I'll add thin pass-through properties beside the existing aliases instead. Each alias only gets and sets the real property, which keeps the cell's state in one place.

C# allows both type and Type on the same class because the names are case-sensitive. VB or reflection-based callers might find that pair ambiguous, which is worth checking. The alias types have to match the underlying properties: decimal for the range and step settings, int for the kind and digits, and Image for the two images. A test should set each alias and read the matching canonical property, and do the reverse. It should cover both case variants of the kind alias.